When a unified task document opens, its layout can be built before the containers have their hosted documents, so panels may come up incomplete. The document should count as loaded, and its layout should be built, only once every container is hosting its document.

Right now the view model's Initialize loops over ContainersInLayoutInformation and starts AddHostedDocumentForContainerAsync for each one without waiting for it. It then immediately sets itself as the layout Observer and calls OnDocumentLoaded. The view handles DocumentLoaded by calling OnLayoutChanged, which builds the layout with TaskLayoutBuilder. That build can therefore run while containers are still without their hosted documents. To fix this, I'm moving the loop into a single async method that awaits each container in turn, and only then sets the Observer and raises OnDocumentLoaded. Initialize starts that method with IgnoreAwait, so Initialize itself stays synchronous. I'm hosting the containers one after another rather than with something like Task.WhenAll, probably to keep their order predictable.

While I'm here, the view and the view model each reach into UnifiedTaskDocument.UnifiedTask.UnifiedTaskLayoutInformation on their own. I'm adding a LayoutInformation property on the view model. The view will use it to build the layout and to clear the Observer in OnCleanup, and the property-change notifications will use nameof(LayoutInformation). A test should check two things: DocumentLoaded fires and the Observer is set only after every container's hosted document has finished being added, and the built layout reflects every hosted document.